When a second launch of the app asks the existing instance to come to the front, nothing visible happens if that window is minimized. The window should be restored and shown. Also, receiving copy-data messages should work reliably in 64-bit processes.

Right now `_showWindow` only deals with a window that is hidden, by checking `window.IsVisible`. A window minimized to the taskbar still counts as visible, so it probably stays minimized and the activation does nothing the user can see. I'll get the native handle through `WindowInteropHelper` and, if `IsIconic` reports the window as minimized, call `ShowWindowAsync` with SW_RESTORE (9) before the existing hidden-window logic runs. Calling the Win32 functions is simpler than setting `WindowState`, and it restores the window to its previous normal or maximized size instead of forcing one. I need to check that `IsIconic` and `ShowWindowAsync` are declared as P/Invoke imports in this class. If the handle is still zero because the window was never shown, `IsIconic` probably just returns false.

In the WM_COPYDATA handler, `copyData.dwData.ToInt32()` throws an overflow on 64-bit if the sender put a value larger than 32 bits in that field. `ToInt64()` works at either bitness, and the 0x0401 comparison stays the same. A test should check that a minimized window is restored, and that a foreign dwData value does not throw.